Two tests, one in the activation tests and one in the refused-connection test, each spell out their own way of finding a loopback port with nothing listening on it. Both copies are the same. Tests that need an unreachable local address should share one place for this, so they stay consistent and short.

Right now UnreachableServiceGivesTheResourceText builds a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port the system picked from LocalEndpoint, stops the listener, and then points WebRequest.DefaultWebProxy at 127.0.0.1 on that port. RefusedConnectionEndsWithMetadataError does exactly the same, except it builds the proxy from a URL string. Both files import System.Net.Sockets only for this. I am moving the logic into a static ClosedPort method on LocalResponder. That class already restores DefaultWebProxy in its Dispose, so it is a natural home for local network test helpers, and a separate utility class would be one more thing to learn.

The helper keeps the same behaviour, including the small race where another process could take the port after Stop. Sharing it does not make that race better or worse. Once neither test file uses System.Net.Sockets, both can drop the import, and LocalResponder probably needs it instead. The existing assertions, such as getErrorContactingServer, still pin the outcome, so no new test is required.